The i900 digital and analog inputs are described by more than one enumeration with different member names. The diagnostics dialog uses one naming and the IO terminal parameter code uses another. We want a single definition that both share, whose values equal what a function's source parameter holds when that input is assigned to it. The dialog's connection labels for DI1–DI4 and AI1 must keep showing the right assignments.

The technology application diagnostics dialog looks up the connection text for its four digital-input labels and its analog-input label. It calls connectionHelper.GetConnection with DigitalIn.DigitalIn1 to DigitalIn4 and AnalogIn.AnalogIn1. The IO terminal code's touch-probe switch, meanwhile, matches on a DigitalIn with members DigIn1 to DigIn7 and beyond. So the same inputs have two spellings. Keeping them in step is fragile, and nothing clearly ties the numeric values to the source-parameter values. I am consolidating on one DigitalIn in the i900 IoTerminals namespace, with DI1 to DI9 valued 1 to 9, and one AnalogIn whose AIN1 is 10, following the digital values. I am not adding a mapping layer between the old names and the new ones, because that would only hide the duplication.

In this dialog the change is only the member names at the five GetConnection calls. The label assignments stay the same. I still need to check that the dialog resolves the relocated types, probably through a using directive, and that the GetConnection overloads take the consolidated DigitalIn and AnalogIn. Any other callers of the old members must be updated as well. A test should pin DI1 to DI4 to 1 to 4 and AIN1 to 10. It should also check that each label shows the connection text for the matching input, so a shift in values cannot silently move labels onto the wrong terminals.